The channel code is cluttered with redundant casts and copies that hide intent: the due-time check and save routine cast Refresher for no clear reason, and the image-handling code copies the description needlessly. It should read plainly without changing refresh timing or the saved file format.

Today the due check compares elapsed minutes since LastRefresh against (int)this.Refresher. The save line passes (double)this.Refresher to Core.PrepareForSave. Both casts suggest Refresher has some type other than the one used. The image code takes ni.Description.Substring(0), which only yields an equal string; strings are immutable and text is only read afterwards, so plain assignment is enough. The same tidying is happening elsewhere: unused locals and casts on literals are going away, and the item save drops a double cast on EnclosureLength.

The casts are only redundant if Refresher is probably an integer. I still need to check its declaration. If it were fractional, dropping (int) would change when a channel becomes due, and if it were an enum the comparison would not compile. Without the double cast, PrepareForSave picks another overload, so I have to confirm one exists for Refresher's type and that it writes text the loader still parses. A test should save and reload a channel with Refresher 30 and check the value survives. It should also check that a channel last refreshed at 10:00 becomes due exactly at 10:30.